Two parts of the updater need to behave better. When the patcher updates itself, the cleanup only removes `.old` copies from the top folder. A `.old` copy left in a subfolder by an earlier update can therefore get in the way of the next one. The subfolder file should still be replaced, and its `.old` copy should hold the version it just replaced.

Also, downloading a file larger than the client's receive buffer should fail cleanly and leave no file behind. It should never produce a cut-off file that looks like a good download.

The present `UpdatePatcher_SkipsAnEntryOutsideTheFolder` test covers two cases: an entry that escapes the game folder, and one top-level file that is swapped with its `.new` copy. The cleanup only deletes `.old` files in the top folder, so a subfolder entry can meet an `.old` file from an earlier update. Moving the current file onto that name probably throws, or leaves the stale copy in place. I want the test to list a `sub/inside.txt` entry next to the others and seed `sub/inside.txt.old` with "older". It should then assert that the subfolder file reads "new" and its `.old` reads "old". This pins the wanted outcome: the leftover copy is replaced, not kept, and the update does not stop partway. Renaming the test makes clear it now covers both points. The fix in the patcher code itself still needs a look.

For the download, `FTPClient.DownloadFile` reads into the static `FTPClient.inBuf`. A response that does not fit must be reported as a failure, and the target file must not exist afterwards. Serving a huge file just to overflow the real buffer would be slow. So the test swaps in a 16-byte buffer and downloads the published `base.card`, which has 17 bytes, one more than fits. It expects `false` and no file at `game.In("base.card")`.

Because `inBuf` is static and shared, I restore it in a `finally` block so other tests do not see the tiny buffer. It is probably worth checking whether test classes run in parallel while this one swaps the buffer. The test also depends on `inBuf` being reachable from the tests, which still needs checking.